The print-preview tests for MPS counting, and the MRP print test, expect the Crystal Report path shown in the preview frame to start with a fixed "/brametra/…" prefix. The report path depends on where the repository is checked out, so these assertions break outside that one layout. They should check the path relative to the actual repository root.

Each of these tests presses the confirm or print toolbar button, reads the text of the "main" frame of the print preview, and asserts the report file path and the record-selection formula. The formula checks do not depend on the machine. The path check does. It hardcodes "/brametra/PlanManage/MpsCount/CrystalReport2.rpt" and similar, which probably only holds when the site is deployed under a "brametra" directory. The page probably builds the path from the physical location of the application, so on any other checkout the assertion fails.

The fixture already provides `fx.RepoRoot`, so I build the expected value with `Path.Combine(fx.RepoRoot, "src/PlanManage/...")`. I keep `Assert.Contains` and do not switch to an exact match, because the frame text holds other content as well. Path.Combine does not normalise the forward slashes in the second part. So on Windows the expected string may mix separators, and I still need to check how the page renders the path there. The MpsPrint CrystalReport5 assertion in the MRP tests has the same problem and needs the same fix, and I should search for any other hardcoded "/brametra/" expectations.